Cancelling the calendar settings window still keeps my holiday edits. A changed day or name turns up in the tile's config after cancel. Edits made in that window should only take effect when the user accepts them. Cancel should leave the existing holiday list as it was.

The view model's constructor copies the scalar settings out of the incoming CalendarConfig. For holidays, though, it adds the very same HolidayInfo instances to _holidays. Anything edited through CurrentHoliday therefore mutates the objects conf still holds, and cancelling cannot undo it. The Config getter already builds a new list snapshot, but that only fixes the list, not the items inside it. Deep-copying each holiday on the way in is enough. It costs less than making the caller clone the config first, as the feed dialog now does via Clone, and it protects every caller of this view model. I copy Month, Week, Weekday, Day, Transfer and Name. If HolidayInfo ever gains a field, this copy has to be updated too. I'll also fix the comments on the constructor and the getter.

A test should open the first holiday and change its Day and Name. It should then check that conf.Holidays[0] keeps its original name and day, while vm.Config reflects the edits.